In PandaDriver, the eye toggle and hide routines cast both eye sprite fields to tk2dSprite before touching their renderers. The casts add noise and tie the code to that one sprite class. The eyes should show, swap and hide exactly as now, without the casts.

ToggleEyes and HideEyes each do `(eyesNormalSprite as tk2dSprite).renderer.enabled` and the same for eyesWinkSprite. The only member they use after the cast is `renderer`. A cast with `as` also has a hidden cost: if either field ever held some other sprite subtype, it would silently become null and throw when `.renderer` is read. The field declarations are outside the lines I'm editing. Probably they are a tk2d base sprite type or a Component, either of which exposes `renderer` directly. I still need to confirm that, because if the field type lacks `renderer` the plain access won't compile.

The fix is to read `.renderer.enabled` straight from each field, keeping the same boolean logic: normal gets `areNormal`, wink gets `! areNormal`, and both get false in HideEyes. Nothing else in these two methods needs to change. A quick check should confirm that toggling still shows exactly one eye sprite and that hiding turns both off.